The can-report figures from GetMoneyDetailJsonBySubjectCode (YearCanReport, PrevMonthCanReport) and the plan total from GetMoneyDetailByPlanID subtract the money frozen by pending applications. They should subtract the money frozen by pending reimbursements, because those figures answer how much can still be reimbursed, so users are shown the wrong amount today. Separately, ApplyedMoenySummary called with an empty department, meaning all departments, does not give the same results it gives for a specific department filter. Both should be corrected, and the tests should state the correct numbers.

The remaining-to-report calculation for a month adds the planned money (monthPreM) and the reimbursement sliding amount (moneyReportSliding). From that it subtracts real spending, a freeze term, adjustment-reduction freezes and sister-subject calls. The freeze term it uses today is moneyDend, the application freeze. The same routine also has moneyDendReprot, the reimbursement freeze, which is the one that belongs in a "can report" result. The test comments say this outright: the year figure is "pre 500 + sliding (500 - 13) * 10% - real 90 - apply freeze 11 - adjust 13 - sisters 3". So the only problem is which freeze gets subtracted, and I swap moneyDend for moneyDendReprot in returnV. Rewriting the formula is not needed. I also do not want a new parameter to pick the freeze type: the can-apply path probably has its own computation that keeps using the application freeze, and GetCanApplyMoney staying at 366 in the test is what should guard that.

With the fixture data, the reimbursement freeze is 12 for the year and 7 for May alone, against 11 for both under the application freeze. YearCanReport therefore drops by one, from 431.70 to 430.70. The May-only PrevMonthCanReport, which does not carry earlier months, becomes 100 + 8.7 − 7 − 13 = 88.70 instead of 84.70. GetMoneyDetailByPlanID sums leaf subjects as income against expenses: 600 minus 430.70 for 660101 minus 350 for 660102, which gives −180.70. I update each expected value and its comment so the arithmetic can be checked against the fixture. YearCanReportByCalc at 350 and the expense and payment JSON do not depend on this freeze, and their assertions stay as they are.

The second defect is in the department normalisation that runs before ApplyedMoenySummary's query. If bpmDeID does not start with "ObtelixOU", it is rewritten to "ObtelixOU://" + bpmDeID + "-". The SQL treats an empty DepartmentID as "no filter" (@DepartmentID=''). An empty input fails the prefix test, though, so it becomes "ObtelixOU://-", and the empty-means-all branch probably never matches. The fix is to skip the rewrite when bpmDeID is empty. I need to check whether other methods use the same prefixing pattern and would also need the guard.

For that path the test should call ApplyedMoenySummary(2024, "", 4) and check a figure it can be compared against. The existing call filtered to department "5" gives M1PreApplyedDiff of 40 in the second row. With no department filter, the same cell should also come out as 40. That assumes the fixture's department 5 makes up the whole subject for that month, which I should confirm before relying on it. The assertion shows the empty filter now returns rows at the expected positions, not an empty or different result.

Edge cases: a department id that already starts with "ObtelixOU" keeps the current behaviour. Whitespace-only input is not handled by the empty-string guard, and I leave it alone. For the formula, the reimbursement freeze follows the same addPrevMonth accumulation as the other terms, so the year and single-month modes should both be right with this one change.